The code that fills the property fields and works out current equity is hard to read. The property local is misspelled as "proeprty" and is used on almost every line. The equity calculation uses placeholder names like nullable1, date2 and num through num5, which say nothing about what each value holds. The rest of the code is easy to follow, but these names make it hard to check the equity logic or change it safely. The locals should have clear, correctly spelled names that say what each one means. Behaviour and displayed values must stay exactly the same.

Today the display method takes the Property from masterReport.PropertyInformation into a local called "proeprty". From that local it fills the market value, appreciation rate, purchase price, down payment, year purchased, adjusted cost basis, years remaining, client age at sale and sales cost. It also works out annual depreciation as the adjusted cost basis divided by the years remaining, or 0.0 when no years remain. CalculateCurrentEquity first compares the date of the first mortgage with today. If that mortgage opens in the future, equity is the market value minus that one mortgage's balance. Otherwise it sums the MortgagePayments balances from the first income detail, falls back to the Mortgage balances when there is no income detail or payment list, and subtracts the result from the market value.

The comments describe the logic well. The variable names do not. "proeprty" is a typo, and it appears in more than a dozen places, so anyone who searches for "property" misses it. In the equity method, nullable1, date, date2 and num to num5 tell the reader nothing. To see that num3 holds the summed payment balances and num4 is the equity, the reader has to trace each branch. That is the code where a wrong sign or a wrong fallback would cost the most.

I am limiting this to renaming locals. The property local becomes "property". In the equity method I use firstMortgageOpened, dateOpened and today for the date check, marketValue for the decimal market value, and incomePaymentBalances for the value built in the income-detail branches. The copy of that value becomes paymentBalances, and the branch result becomes equity and then currentEquity. The equity method invites more cleanup: it copies values between nullable locals for no reason, and it reuses dateTime for two different dates. I could collapse all of that with null-conditional operators. I am not doing so here, because a pure rename is easy to review as having no effect. Restructuring the flow belongs in a separate change where behaviour can be looked at on its own.

Because only names change, the edge cases must come through exactly as they are. The date check still uses DateTime.Compare(...) == 1. Mortgage[0] and its DateOpened are still read before anything else, as the comment says. The fallback still treats a null Mortgage list as 0.0. The payment sum is still decimal and the mortgage sum is still double cast to decimal. GetValueOrDefault still decides the final double. I keep the dateTime local and its reuse as they are, so the order of evaluation does not change. The new names must not clash with anything already in scope. "property" and "today" are plain locals and are not C# keywords, so they are fine, but I still need to check the surrounding class for members with the same names that could be shadowed.

Nothing outside these two methods should need to change, since every renamed identifier is a local. The lambdas over z.Balance and m.Balance keep their parameter names. I will still search the project for "proeprty" in case the same typo appears elsewhere and should be fixed together.

A test should pin down that the computed values are unchanged. Current equity should be checked for four cases: a first mortgage dated after today, an income detail with mortgage payments, an income detail with a null payment list, and no income detail at all. Depreciation should be checked for a positive number of remaining years and for zero. Running these before and after the rename and getting identical results is the guarantee this change needs.